The static class of named column type codes is called zVZY. It gives the java.sql.Types values a readable name, but nobody reading a switch over column types can tell what zVZY is. Please rename it so its purpose is clear wherever it is used, including the value-conversion switch in zmxZ. No behaviour or constant value should change; every reference should simply read clearly.

The switch in zmxZ sorts a column type into three groups. BIGINT and INTEGER become integers, and null text turns into 0. LONGVARCHAR, CHAR, VARCHAR, DATE, TIME and TIMESTAMP keep their raw text, and null turns into "". DECIMAL, NUMERIC, DOUBLE, FLOAT and REAL become a zvxZ, and null turns into 0.0. Every case label goes through zVZY, which is an unclear name for a holder of constants that its own summary calls column type codes by name. Renaming the class to ColumnTypes makes each label say what it is. I am keeping the constants as they are, still defined from JavaSQLTypes, and keeping the class as a static class of const ints rather than turning it into an enum. An enum would need casts everywhere the int type flows, and it could change how the switch compiles. With a plain rename, the case labels, their grouping and the null defaults stay exactly as they were.

Other files probably refer to zVZY as well, so I need a project-wide search to update them all. Because the old name will no longer exist, the build will flag any reference I miss. A test should confirm that each type group still yields the same converted value and the same null default as before.